The puzzle form does nothing when you click the canvas. You cannot draw or erase a line between two dots, and the undo (元に戻る) and redo (やり直し) toolbar buttons are empty. A player needs to draw the loop by hand, take lines back, and redo them. A hand-drawn full loop should count as solved, and the next-step solver should build on the lines already drawn. The test driver also needs a way to click edges and to read back exactly which edges are shown.

The test driver can only count lines or check a single edge today. LineCount walks every horizontal edge (i below gridDimensionX) and every vertical edge (j below gridDimensionY), asks Line for each, and adds the hits into an int. Play tests need more than that. They have to compare the exact set of shown edges, for example checking that after two undos only the horizontal edge at (0,0) remains, or that a solver step is a superset of what was drawn. So I'll have the same loop collect (horizontal, i, j) tuples in a new Lines method, and make LineCount simply return Lines().Count. That keeps the existing callers working, and the scan order and bounds stay the same as before. Another option is to expose lineH and lineV from Form1 directly, but reading pixels tests what the player actually sees.

For input I'll add Draw(h, i, j). It clicks the midpoint of an edge: for a horizontal edge that is x = i*cs+6+cs/2, y = j*cs+6, and the vertical edge is the same with the offsets swapped. The 6-pixel origin matches the dot positions the new MouseDown hit-test assumes. The midpoint lies well inside its 0.25-cell tolerance and avoids the tie between the two directions at a dot. The tests should pin down several things: toggling the same edge twice leaves no line, a click in a cell centre changes nothing, drawing after an undo drops the redo history, redo re-applies the lines, and drawing the whole answer sets the "所要時間" status.